In the item bag form, the local that holds each newly instantiated item slot is named `obj`. That name says nothing about what it holds. The same vague name appears in other forms for unrelated things, such as cloned model panels, and bare counters like `num` have the same problem. Anyone reading these methods has to trace the instantiation to learn what the variable is. I want each such local to say what it holds, so the slot-setup code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The item bag form instantiates `itemSlot` in two places. The first is during setup, where a single slot is parented under `infoTransform`, scaled to 0.9, positioned, activated, and its `UIEquipmentSlot` stored in `itemGrid`. The second is in the list-filling loop, where a slot is created only when `itemListGrid` has no child named after `cell.Index`. That slot gets a parent, scale, rotation and name, gains a `UIDragScrollView` if it lacks one (hooked to `scrollView` when that is non-null), and becomes `item`. Both locals are called `obj`. The name is legal but hides intent, especially since `obj` is the usual name for GameObject parameters elsewhere in this codebase, such as the coroutine in the college form. I'm renaming both to `slotObj`, because each one holds an instantiated item slot.

I'm making the same kind of change in related files so the naming stays consistent. In the king main form, the cloned `GCopy` panel becomes `panelObj`. In the college form's `OpenAndCls`, the counter `num` becomes `elapsed`, since it accumulates `Time.deltaTime` against `time`. I'm leaving the existing `obj` parameter there alone, because renaming a parameter changes the method's signature surface for no gain. I'm not restructuring anything either, not even the duplicated scale and rotation assignments in the king form. A pure rename keeps the review trivial and the risk near zero.

The edge cases are about scope. Each `slotObj` must be declared inside its own method or block and must not shadow a field or another local. I'll also check that every use of the old name within each scope is renamed, so nothing silently binds to some other `obj` still in scope. A compile is the main check. No behavioural test should change. At most, the existing slot creation, the drag-scroll hookup and the panel cloning should run as before.